The library can list plate types that pass the selection filters, but it cannot list the product names that match those same filters. Callers need the distinct, sorted product names for a given set of filters, where any filter set to "Auto" is ignored. The result should agree with the plate-type lists, so the product selections shown stay in step with the plate selections.

Right now getPlateListOrg and the pass-suffixed variant build their WHERE clause through getPlateListCondition. That helper fills a parameter dictionary and resolves a groupType of XBXG to XB or XG. There is no matching query for the ProductName column, so any caller that wants product names would have to copy the filter logic, and the two lists could drift apart.

I'll add a method with the same parameter list as getPlateListOrg. It reuses getPlateListCondition with the same parameters, then passes "select distinct ProductName" plus the returned condition, ordered by ProductName ascending, to readFirstColumn. Reusing the condition builder keeps "Auto" handling, the XBXG mapping and the concernApp/concernPrice/wPrice logic the same in one place. Note that the helper takes groupType before passNum, while the public signature takes passNum first, so the call must reorder them correctly. A test should check that the result is distinct and sorted, and that it matches the product names of the rows getPlateListOrg selects under the same filters, including with XBXG and with everything set to Auto.